The PRL and XML updaters only fetch from a hard-coded update server, so an alternative or test server cannot be used. The PRL definition is also requested from a URL containing a double slash. The update server should be configurable through an "UpdateServer" setting in the program's config file, while keeping today's address as the default.

Right now `UpdatePRL` builds `url_base` from a fixed address plus "ace/current/". `CheckUpdate` downloads the definition from `url_base + "XSL//prldef.xml"`, and that double slash depends on how the server handles it. I want to read the "UpdateServer" app setting in `UpdateBase` and fall back to the coded address. Both `UpdatePRL` and `UpdateXML` can then share it. The configured value replaces only the "support/" root, with "ace/current/" still appended, so it has to end with a slash. The XML updater's path gets the same treatment.

I also switch `updateSet` from `StringDictionary` to a generic `Dictionary<string, string>`. `StringDictionary` lowercases its keys, so file names used as keys probably lose their case. That could break paths on a case-sensitive server. The generic indexer throws on a missing key, where `StringDictionary` returned null, so every lookup in this file still needs a look. A test should check three things: the default URL matches today's when no setting exists, a configured server is used when present, and the prldef URL has a single slash.